While a Gargoyle is in the stone "Cure" state it regains no health by itself. The test has to add health by hand before the Gargoyle stands up. The stone form should heal the Gargoyle over time, for both player and robot Gargoyles, so that curing means something and the Gargoyle gets back up once it is healed.

Today, apart from setting it to maxHealth on start, PlayerHealth and AIHealth only change health through TakeDamage and AddHealth. Nothing adds health while the animator sits in "Cure". That is why the manual-cure test calls AddHealth(30) itself and then expects "Idle" at once. I want the server to heal during "Cure" in both health components. Each one will run a per-second timer that resets whenever the current state is not "Cure" and adds a configurable cureHeals amount every full second. The Gargoyle prefabs for player and robot set cureHeals to 10. I put the timer in the health components, not in GargoyleCure, so the AI side shares the same path and the heal stays on the server with the synced health.

The tests need adjusting. In the cure-then-hit test, some healing can now happen before the robot's strike lands, so an exact 70 becomes a range of 70 to 80. The stand-up test should no longer add health by hand. It should wait up to 3.5 seconds for "Idle" and then check that health is back to 100. That ties standing up to the passive heal filling the 30 missing points.